Equipment 4151 (火焰机械台) should make a burned enemy afraid when a hit lands, and burn an enemy that has no state. A burned target never becomes afraid today, so half of the item's promised effect does nothing.

In AttackBuff_4151, a burned defender gets ChangeAbnormal(AbnormalState.Afraid), and a positive hit then applies Burn. The comment there assumes a state change simply overwrites the current one, so it expects the target to become Afraid and then end on Burn. But a state does not take hold over another one. The Afraid call is therefore ignored, and the burned target just stays burned.

I don't want to make ChangeAbnormal allow overwriting, because that would change every other caller. Instead, in the Burn branch I clear the state with ChangeAbnormal(AbnormalState.None) and then set Afraid. The later Burn on a positive hit can no longer take hold over Afraid, so the target stays afraid. As the updated comment says, a positive hit still burns a target that has no state. The comment needs rewriting to match this order of events. For the test, I equip 4151, burn the opponent, call AttackBuff with positive damage, and assert that the opponent's state is Afraid.